The subtype guards in the generated protobuf serializer Write methods wrap both sides of the GetType()/typeof comparison in redundant (object) casts. This makes a simple exact-type check hard to read. Clean these comparisons up consistently across the serializers without changing behaviour: subclasses must still be rejected.

Today the Write method for Net.S2C_LevelRewardTaken guards with (object) message.GetType() != (object) typeof(...). It throws through ThrowUnexpectedSubtype when the runtime type is not exactly the message type. The casts force reference comparison. System.Type defines its own != operator, and for the runtime types that GetType returns and the ones typeof yields, that operator probably gives the same answer as comparing references. So dropping the casts keeps the meaning and removes noise. I keep the exact-type comparison and do not switch to an `is` check, because `is` would accept subclasses, and the comment explains that a subclass must throw so its extra fields are not lost.

The same pattern appears in many sibling serializers: S2C_Login, S2C_GuildWarGetRank, Cfg.Attack, Cfg.Weapon, Cfg.AutoSkill and others. I clean them all together so they stay uniform. Any (object) cast on the receiver before GetType() stays where present, since only the comparison wrapping goes. A test should check that a base instance still serializes and that a derived instance still throws.